Validating a rectangular cage stops partway when one of its cross ties has no bar type, meaning its bar name is not in the bar catalogue. That tie should be reported as invalid so validation carries on and the user gets a readable error. Computing the tie's axial width should also still work.

A cross tie can be built with a null bar type. CrossTie takes the cage, a folding looked up by name (here "Folding_1" from ICrossTieFoldingProvider) and a bar, and the bar may be null. I expect the current validatable wrapper, or the tie's own geometry methods, to read the bar's diameter without checking for null. If so, validation of the whole cage ends there instead of adding an error entry. The fix probably belongs in ValidatableCrossTie and in CrossTie.GetAxialWidth: a missing bar should count as a validation failure, not as a crash. Both places still need a look to confirm where the null is dereferenced.

The test pins down two things. The first is that Validate() returns false for a tie with no bar. The second is that GetAxialWidth() falls back to the cage's inner thickness, matched in meters to 9 decimal places. I choose that fallback over throwing, because the tie still spans the cage even when no bar diameter is known. The test installs ProvidersLocator and resolves IProjectInfos the same way the other validator tests do.